The doc comments on how parameters get saved are out of date. They say only plain values and colours are kept and converted to text, but font parameters are probably handled the same way. The comments should say so, so nobody is misled.

The summary on SavedMembers says the saved parameters are public readable and writable properties marked with ParameterAttribute whose values are plain (numbers, text, dates, enums) or colours. The summary on ToSavedValue says enums are saved by name and colours as their serialized text, so XML keeps them as text. As far as I can tell, font-valued parameters already go through the same path and are written as their serialized text. I still need to confirm this in the method bodies before I rely on it. If it holds, the comments undersell what the code does, and someone reading them might add a second font path or treat fonts as unsupported.

I am only correcting the wording: fonts sit next to colours in both summaries. I am not changing any behaviour, so nothing else has to move with it. I considered leaving the comments generic, but naming the types keeps them useful as a quick reference. They will need the same update if another type is added later. Since the comments will now promise fonts, a test should save a font parameter and load it back through XML. It should check that the font is stored as text and that the same font comes back. If no such test exists, it is worth adding.